The "Save as CSV..." button does nothing. Users want to save the data they have read from the device or opened from a file as a CSV that opens again with the same values. A file without a date/firmware header should stay without one.

Right now loadSingleDataFromFile creates a DataEnvelope up front and fills it only when the first line contains "date". A file with no envelope section still returns an envelope, just an empty one with a default date and null strings. That was mostly harmless while the envelope was only displayed. Now the envelope also feeds the CSV writer, and updateGeneral and envelopeDataToCSV receive the same value. A default-valued envelope would probably be exported as a bogus date/firmware line, so saving and reopening would add a header that was never there. Device reads seem to leave General cleared, which suggests no envelope on that path.

So I keep the envelope null and create it only inside the "date" branch. Null then means "no envelope", and the view and CSV code can treat it that way. I still need to check that updateGeneral and envelopeDataToCSV accept null. The form wiring also needs the click handler, a stored singleData, and the button enabled once data is shown. Tests should round-trip a file with an envelope and one without, plus device data, and compare the points.